The dialogs that build their controls in code, such as the quality and filament dialogs, each carry their own copy of the same label font, the same dark grey text colour, and the same helpers for making labels and spin boxes. The caption bar of the base dialog uses that grey again under yet another name. The copies can drift apart, and every new dialog of this kind has to paste them in once more. The dialogs should share one font, one colour and one way of making these controls, while looking and behaving exactly as they do now.

The base dialog class paints its caption bar and border with a private captionColor of 62, 62, 62. CoolQualityForm and CoolFilamentForm each declare a private static font (Arial 12px bold, charset 204) and a textColor with the same 62, 62, 62 value. Each form also has its own AddLabel and AddNumber. The quality form's versions are static and take a parent control. The filament form's versions are instance methods that add straight to main_panel. The quality form's SetParams also repeats a clamp-to-range expression for each spin box.

Both forms already derive from ChildFormClass, so that class is the natural home for the shared pieces. The alternative would be a separate static helper class. That would leave the font and colour detached from the caption colour they match, and callers would have to qualify every call. Instead I make font and textColor protected static on the base class and drop captionColor in favour of textColor. The caption and border then paint the same grey as before, and there is one source for it. AddLabel and AddNumber move up in the quality form's static, parent-taking form. That shape fits controls added into nested panels as well as main_panel. The filament form's call sites gain an explicit main_panel argument. I also add SetNumber, which clamps a float into the spin box's Minimum..Maximum before assigning it. Assigning directly would throw if a stored value lay outside the range.

With the clamp taking a float, the quality form's SetParams calls it for perimeters, square and bridge_flowrate. The old square line passed q.square to Math.Max without a decimal cast. I'm not sure of that field's type, so I need to check that it converts cleanly to float without losing precision that matters. Through a float, a value like 0.01 may round slightly differently on the way to decimal. That should be harmless because DecimalPlaces governs what the spin box displays, but it is worth keeping in mind.

The subclasses lose their private copies of font and textColor. Otherwise they would hide the inherited fields, and the compiler would warn. The filament form's private instance AddLabel and AddNumber go too. The quality form's AddCheck stays where it is and keeps using font and textColor, which now resolve to the base class fields. Any other subclass that happens to declare its own font or textColor still needs a look for the same hiding. The file's header comment gets a sentence saying the code-built dialogs take their font, colour, labels and spin boxes from the base class.

A test should pin down that the caption bar still paints in 62, 62, 62, and that labels from AddLabel get that colour and the 12px bold Arial font. It should check that AddNumber gives a 75 by 23 centred spin box with the requested range, step and decimals. It should also check that SetNumber clamps values below Minimum and above Maximum instead of throwing.